Two ball behaviours in a level misbehave. When a ball hits the ground while its horizontal movement is zero, its horizontal velocity comes out invalid instead of the expected speed. While a bomb is active, a ball that has already split can be struck again on later physics steps and spawn extra pieces. Both should behave correctly and be covered by tests.

When `Bola` bounces, it keeps its horizontal direction by computing `Movimiento.x / Mathf.Abs(Movimiento.x)`. If `Movimiento.x` is zero, that is 0/0, which gives NaN, and the body's velocity is poisoned. `Mathf.Sign` avoids the division, and for zero it returns a positive sign. In the level test I'll zero the body, step the host, collide with a normal of y = 1, and assert that `velocity.x` is 2 before the existing run continues.

For the bomb, the fixed-update branch calls `Golpe()` whenever `counterBomba` is above 0.5, even if the ball has already been hit and its collider switched off. So repeated fixed updates can split the same ball more than once. I'll also require `GetComponent<Collider2D>().enabled`. The test loads a second ball, waits just short of the threshold, forces several `FixedUpdate` calls, and expects exactly four `s(Clone)` instances, meaning this ball splits once into two on top of the existing two. While here, I'll give dropped objects the identity quaternion rather than the all-zero one, which is not a valid rotation.